In the share-URL helper, the parameter that carries the local image file is named `picLocalRrl`. That looks like a typo, and it is misleading because the value is a file path, not a URL. The doc comment repeats the bad name. In the upload routine, the final image address is built through a throwaway local variable that adds nothing. I'd like the naming and the code tidied so readers aren't confused. Behaviour must stay exactly the same.

`GetShareUrl` takes `picLocalRrl`, which its own doc comment describes as the absolute path of the image to upload. It passes the value unchanged to `UploadImg`. The name reads like a misspelled "Url", but the value is a local file path, so it points readers the wrong way. I'll rename it to `picLocalPath` in the signature, the `<param>` tag and the call to `UploadImg`. Callers that pass the argument by position are unaffected. Any caller that uses a named argument with the old name would stop compiling, so I still need to search the project for `picLocalRrl:` before calling this done.

At the end of `UploadImg`, `imgUrl` is declared as `string.Empty`. It is assigned exactly once, from the `string.Format` of `CommHelper.ReadAppConfigServer("uploads")` and `picUrl`, and then returned. It is set nowhere else between the declaration and the return. Returning the formatted string directly is therefore equivalent. The default-picture fallback for an empty `picUrl` comes before the format and is unchanged. The local `imgUrl` in `GetShareUrl` is a different variable in a different method and stays.

Both edits are meant to be purely cosmetic. A test would confirm that `GetShareUrl` still builds the same share link for each `EnumShare` value. It would also check that when the upload produces no `picUrl`, the returned image address is still the uploads base followed by the product's default.jpg path. I won't touch the alternating QQZone trailing-slash handling here.